The host still reaches the game's cash-pack purchase through a by-name reflection call. A renamed or re-signatured method only fails when a player presses a buy button. The purchase wiring should be checked at build time, matching how the in-process tests drive the game. The title text's hard-coded game name should also become a neutral placeholder.

Today each cash unit's BuyButton runs a small BuyCash wrapper. That wrapper passes the index to dmBillingManager.instance through Call with the method name "BuyCashUnit", looked up by reflection. The shared Set/Get/Call/Action/FieldOf helpers are going away, and what stays is the inspector-style field initialisation. Once they are gone this call site no longer compiles. It also never told us about a broken binding until a click.

Since the host already references dmBillingManager by type, I call BuyCashUnit(index) directly in the button's lambda and drop the wrapper. The copied loop variable `index` stays, so each button keeps its own pack number. I'm also replacing the "BATTLE.IO" default on TitleText with a neutral "Title". Any other remaining callers of Call or Set in the host still need a look. A test should click a CashUnit BuyButton and confirm the purchase path is reached for the right index.